Two fixes are needed. Recruited manager experience and skill rolls are slightly skewed toward earlier entries in the rate tables. GetLastBoostAtLevel also returns the wrong level once a level has passed every boost threshold. For example, Warehouse at level 900 should report 800. Both affect gameplay balance and the boost display.

When rolling a recruit's experience and skill, the code draws random from UnityEngine.Random.Range(0, maxWeight) and takes the first entry whose rate the roll reaches with <=. If rate is a cumulative upper bound, which I think is likely, a roll equal to a boundary lands in the earlier bucket. That gives the first entry one extra value and shortchanges the later ones. Switching to strict < makes each bucket cover the half-open range it should. The same comparison exists in the recruitment code in _EventSystem, so it has to change there too or the two paths would disagree.

In GetLastBoostAtLevel, a level below the first threshold returns lastLevel early. Otherwise the loop looks for the first threshold above the level. When the level is at or above every threshold, nothing in the loop seems to set the right answer, so lastLevel is probably left stale. I will set lastLevel to the final entry's level before the loop, so that case falls back correctly while the loop still handles levels in between. A test should pin down three cases: a level below the first threshold (0 for MineShaft at 9), a level in the middle (10 for Elevator at 24), and a level past the end (800 for Warehouse at 900).